The game tests check on-screen numbers and text in indirect, brittle ways. Some divide a glyph's uv x by a per-font glyph width and round the result to recover a digit. One compares raw uv values against a table of magic numbers for the level label. Others only check that some font quad sits at a spot. Another suite carries its own reflection-based reader of the Arial font. I want every test to read the text shown at a point as a plain string and compare it with what the player should see, so tests state intent and survive font or atlas changes.

In this file, a small helper called Digit takes a font name, a position and a glyph width. It finds the drawn quad at that spot through At, takes element 0 of the vertex data (the uv x), divides by the glyph width and rounds. That assumes a font atlas laid out as a single row of equally wide digits starting at zero. So 0.0732 for gfxCircleofDrunkFont and 0.0625 for fontNumbers are really facts about the textures, not about the game. The spot-difference test is worse. It keeps an array of five uv values, 0.1318 through 0.168, and compares fontArial's first uv against them to three places. Nobody reading that can tell it means "the level number is shown".

The other suites show the shared direction. Games1Tests drops its private Texts reader, which pulled m_pFontArial out by reflection and matched uv rects per character, and uses Shown.Texts(). Games3Tests moves from "some fontArial quad exists" to Shown.Text at a point, with expected strings such as "STORY" or "40". So a shared text reader that returns the string drawn at a screen position, or all strings back to front, probably lives in the common test support code. I'll build on that here instead of keeping a per-file decoder. How it maps glyphs back to characters for fonts other than Arial still needs a look, because this file also relies on gfxCircleofDrunkFont and fontNumbers.

The change in this file is mechanical but has to be exact. Every Digit call turns into an equality on strings: "3", "1", "0", "2" for the drunk-card counters at (0.672, 0.85), (0.672, 0.77) and (0.8171, 0.1). The deal loop expects (3 - dealt).ToString(). The mine grid expects Neighbours(...).ToString() at each safe tile's centre. The spot level label at (0.32, 0.95) expects (level + 1).ToString(). With no callers left, Digit itself goes away, and so does the levelGlyph table.

I have some edge cases to watch. For mines, a tile with zero neighbours may show "0" or nothing at all. The old Digit would have failed with a null from At if nothing was drawn. So if the test passed before, "0" glyphs were drawn, and the string comparison keeps that. Multi-digit counts can't occur on these counters, but the string form would now handle them, which Digit could not. Position matching in At used a 0.002 tolerance. Shown.Text probably matches by some tolerance or by the text's bounding area. I'll keep the same coordinates and make sure the lookup finds the text anchored there and not a neighbouring label.

I'll keep the At and Drawn helpers. They still serve the sprite checks such as gfxCardType and gfxCardSetupBar. Only the font decoding moves out. The rest of the project follows the same theme: Show lines gain a rotation suffix, so Games3Tests reads rotation from the line instead of from the sprite. That suggests the goal is to assert on rendered output, not engine internals or texture layout.

The tests should pin down the visible strings: the counters before and during dealing, after reshuffle, the mine neighbour counts, and the level label for each of the five levels. Those are what a player reads, and they will now fail for the right reasons, not because an atlas got repacked.